The test host always boots the game's own global director, so a test needing services the game never registers has to reach into the director's private service provider by reflection after boot, adding the services late. That is brittle and doesn't reflect a real boot. Tests should be able to boot the host with a director of their choosing, while the plain boot keeps its current behaviour.

Right now GameHost's private constructor takes only the save folder, and BootOnFolder hard-codes a GameObject named "GothGlobalDirector" carrying a GothGlobalDirector component. It then waits for GlobalDirector.IsGlobalDirectorReady and throws an error naming GothGlobalDirector. The stateful transaction test works around this. It finds the director and pulls the non-public m_serviceProvider field off Director by reflection so it can register InventoryService and TransactionService after initialisation. That depends on a private field name, and services registered that way skip the normal add-services stage.

I'll make Boot generic over the director type, constrained to GlobalDirector. The plain Boot forwards to it with GothGlobalDirector, so existing callers are unchanged. The host stores the Type and adds it via the non-generic AddComponent, since the type is only known at runtime. The GameObject name and the failure message come from the type's Name, so a non-Goth director is reported correctly. The transaction test then declares its own GlobalDirector subclass that registers what it needs up front, including the bank service mapped to BankService and the save data load, and drops the reflection helper. A test should show that booting with that subclass reaches readiness and that BankService resolves through GameHost.Service as before.